The menu tests carry job codes in their names, such as M1_ through M9_. The class comment also says "(M1 to M9)". The same kind of codes appear in the level tests (G1–G9), the forest tests (F1) and the loose-component tests (C1–C4). These codes point to a numbering scheme that the code does not explain. They clutter the test names that xunit reports, and they go out of date whenever jobs are regrouped.

The test names and comments should describe behaviour only. Each test should keep its descriptive name, minus the code prefix, so the suites read on their own.

MenuTests is an xunit class that plays the menu from the start using a player's command script. It uses Run, the W wait constant, and the Find and Text helpers. Each [Fact] method name starts with a job code from M1 to M9, followed by a long descriptive phrase. For example, M4_BuyingWithEnoughCoinsUnlocksAndWithTooFewAsksTheStore and M9_PaidPurchasesUnlockAllAndHideTheirButtons. The comment above the class lists the same range: "The menu's jobs (M1 to M9)". Some codes are shared by two tests. M1, M3, M5, M6 and M9 each prefix a pair, so a code names a group, not a single test.

The problem is that these codes refer to a list that lives outside the code. Someone reading a failing test name in the runner output sees "M6_" and learns nothing from it. If jobs are merged, split or renumbered, the codes go stale without anything catching it. The descriptive part of each name already says everything the test checks, so the prefix adds only a dependency on an outside numbering.

One option is to keep the grouping in another form, such as nested classes per job or an xunit Trait("Job", "M6"). I'm not doing that. The codes themselves are the part nobody can read, and a trait would keep them alive in another place. Another option is renaming into fresh, richer names. That would churn every test's identity for no benefit, because the current phrases are already clear. So I strip the prefix and the parenthetical, and leave everything else as it is. The command scripts, assertions and helper methods stay unchanged.

Edge cases come down to name collisions. Several tests share a code but not a phrase. After stripping, OpeningSavesDefaultsShowsTheMenuAndOpensTheShutter and ReopeningKeepsSavedProgressShowsCoinsAndHidesRateWhenRated, for instance, are still distinct. I check each pair under M3, M5, M6 and M9 the same way, and no two methods end up with the same name. The names are public methods on a test class. Anything that filters tests by fully qualified name, such as a CI filter or a script that looks for "M1_", would need a look, because those names change. I don't know that any such filter exists, so I'll check the build configuration rather than assume it.

The same convention runs through the other suites, and I change them at the same time so no suite is left half-done. LevelTests has a class comment "(G1 to G9)" and G1_ to G9_ method prefixes that are dropped the same way. ForestTests and LooseTests carry "F1:" and "C1:" to "C4:" at the front of their comments, and their method names already lack codes. So I remove those comment prefixes and capitalise the first word that follows. The forest scene file's header loses "(F1)". The example scene file's header drops the C1 to C4 parentheticals from its list of components. Any other mention of these codes in docs probably needs the same clean-up, and I'll search for it.

No new test is needed, since behaviour is untouched. The existing suite is the check. Every renamed fact should still be discovered and pass with the same assertions, for example the 32-degree preview turn and the four unpaid purchase requests. The total count of discovered tests should stay the same, which shows that no rename silently collided or dropped a [Fact].